Uploading a custom image from the picture description/URL panel does not produce a product entry, because the response handling only recognises default and object-picture uploads. Also, when an upload fails, the user gets no feedback and the wait hint may stay open. Custom images should be handled like the other picture types, and a failed upload should tell the user clearly.

In UISetPictDescribeAndUrl, the success branch builds a SpaceProduct from UploadFileData only when uploadFileInfo.uploadFileType is Default or ObjectPict. A CustomImg upload falls outside that check, so its returned data is never turned into a product. I'll add CustomImg to that condition. It deserializes the same UploadFileData, so it can share the existing path instead of getting its own branch. That assumes the server returns the same shape for CustomImg, which I still need to confirm.

On failure, the two non-success branches only call Debugger.Log(result). The catch block logs the exception and then falls through to "SavePicture end", so the UIOperateWaitHint is probably never closed and the user sees nothing. I'll throw an Exception carrying result in both branches so every failure ends up in the one catch. There I'll close UIOperateWaitHint, open UIAnimTip2D with "Upload image failed!", and return early so no success follow-up runs. A test should check three things: a CustomImg upload produces a product, a non-success result shows the tip and closes the hint, and nothing after the catch runs on failure.